After a user opens the payment page and comes back from the browser without paying, the pay button in the basket stays disabled, so they cannot try to pay again. Tapping it again should reopen the payment link for the same invoice, not create a new order.

The basket test currently pins the old behaviour. Once the pay link appears, with its fid and key query, it asserts that ButtonPay shows as disabled. The app probably disables the button on the first tap so the order is not sent twice. That leaves a user who backs out of the browser without paying stuck on that screen. Simply re-enabling the button is not enough: a second tap should not register a second invoice. The app code probably needs to keep the invoice from the first tap and reuse its link, and that part still needs a look.

The test should tap #ButtonPay again and wait until "/Users/Pay.aspx" has been printed twice. It should then check that both "[browser]" lines carry exactly the first link. This catches both a dead button and a new invoice. Selecting from the regex matches needs System.Linq in the test file.